When a PC has several internal drives and the first one listed is a hard disk, the SSD trade payload describes that hard disk instead of the actual SSD. The SSD subject should be the internal SSD when one is detected. If no drive reports its media type, behaviour should stay as it is today.

Right now `ssdTarget` is simply the first entry in `snap.Storage` that is not external, whatever its media type. The storage order decides the subject, so a machine with an internal HDD enumerated ahead of its SSD gets the HDD described under the SSD target. Whatever builds the SSD subject from `ssdTarget` then reports the wrong drive.

I'll prefer the first internal drive for which `IsSsd` is true. If there is none, I'll fall back to the first internal drive as before. I'm keeping that fallback because some drives don't report a media type, and requiring an SSD outright would leave the subject empty on machines that are reporting fine today. I should check that `IsSsd` treats an unknown media type as not-SSD so the fallback actually applies. Tests should cover four cases. An HDD before an SSD should pick the SSD. An external SSD should never be picked over an internal drive. Drives with unknown media should still yield the first internal drive. Storage with only external drives should still give null.